Two places in this form copy the default mobile-user permissions onto other users: one applies them to every user in a list, the other copies the default user's permissions to a single user. Each spells out its own long run of per-permission writes. The two runs have already drifted slightly apart, and adding or renaming a permission means editing both and hoping they stay in step. Both paths should write the same permission keys from the same values, kept in one place, so the bulk and single-user copies cannot disagree.

Today, the handler that applies defaults to many users loops over `userNames` and, for each one, awaits `permissions.SetPermissionAsync` once per permission key. Each call pairs a Turkish key such as "MasaIptalEdebilsin" or "TekrarYazdirabilsin" with the matching property on `defaultPermissions`, such as `AllowCancelTable` or `AllowReprint`. After the loop it stores `defaultPermissions` in `_selectedPermissions`. The single-user path first reads `defaultPermissions` through `permissions.GetPermissionsAsync(defaultUserName)` and then runs its own copy of that key-to-property list for `userName`. Afterwards `LoadPermissionsUI` runs, and the comment there explains that the copied defaults become the current set without another database read.

The trouble is maintenance rather than behaviour. The mapping from storage key to `MobilePermissions` property is written out twice by hand. The two copies are not even textually identical, because the single-user one writes "FiyatDegistirebilsin" a second time. That is exactly how these lists drift. A new permission added to only one path would leave users configured one way with a missing setting, and that is easy to miss in review.

I'll pull the writes into one private helper that takes the `MobilePermissionService`, the `MobilePermissions` to copy from, and the target user name, and awaits each `SetPermissionAsync` in turn. It touches no instance fields, so it can be static. Both call sites then shrink to a single awaited call. The loop over `userNames` stays in the bulk handler, and the `GetPermissionsAsync` read stays in the single-user handler, so each keeps its own control flow. The `_selectedPermissions` assignment and the `LoadPermissionsUI` call stay where they are. I'll keep `ConfigureAwait(false)` both inside the helper and at the call sites, so the threading is the same as the inline code had.

I considered a table of key and selector pairs iterated in a loop. That would make the list data-driven, but it adds delegates and indirection for a small fixed set. A straight sequence of awaited calls is easier to read next to the service's API. Moving the method onto `MobilePermissionService` itself might be a better long-term home, but that means changing another file. For now I want a change confined to this form, and that option can come later if other callers need it.

Edge cases stay as they are. The writes are still sequential and not batched, so a failure partway through a user leaves that user partly updated, just as it does now. Any exception still propagates to the callers' existing handling. An empty `userNames` still writes nothing. Nothing outside this file calls the inline code, so no other file needs to change. Once the helper exists, I should check that every permission property the UI edits has a key in it.

A test should pin down that, for a given `MobilePermissions` value, each storage key is written with its matching property for the target user. It should also check that the bulk and single-user paths leave the stored permissions of a user in the same state. Toggling individual flags on the input and checking the stored results would catch a swapped key or property. A check that the bulk path reaches every user in the list would also be worth having.